In the `ApiCall` method, the local variable that holds the bearer token from the cached config is named `autoToken`. It is really the value of `Config.AuthToken`, and it is what goes into every `Authorization` header. The mismatch makes readers stop and wonder whether "auto" means something else, such as an automatically generated token. The variable should be named so it clearly matches the auth token it carries. Every API call must keep exactly its current behaviour: the same headers, the same null check, and the same exception message.

`ApiCall` reads `IXDANIXConfigCache.Instance.Config.AuthToken` once into a local string called `autoToken`. It then throws an `ApplicationException` with the text "AuthToken not found!" if that value is null. Later, inside the switch over `ApiType`, it passes the same local to `AuthenticationHeaderValue("Bearer", ...)` for the check, disposition, postaction and unregister calls. For register, it attaches the header only when the length is greater than zero. The name `autoToken` looks like a slip for "auth". Nothing else in the method uses "auto", so the name simply misdescribes what the variable holds.

I want the local to be named `authToken`, so it lines up with the config property and the exception text. Because the variable is declared and used only inside this method, the rename stays local. I still need to check that no other local or parameter in `ApiCall` is already called `authToken`, or the declaration would clash. The compiler would catch that, but it is worth a glance. There is no field or property on the class with that name that I would be shadowing in a confusing way either, and I should quickly confirm that as well.

I could restructure the method instead. One option is to read `Config.AuthToken` directly at each header site and drop the local. That would spread repeated config lookups through the switch, and it would separate the null check from the values actually used, so a later edit could let the two drift apart. Another option is to pull the header setup into a helper. That is a larger change than a naming problem justifies, and it would touch the register branch's conditional logic. A plain rename keeps the single read, the single null check, and the existing branch structure untouched.

The edge cases need to survive unchanged, and with a pure rename they do. A null token still throws before any client work. An empty token still passes the null check. That matters for register, which relies on sending no header when `authToken.Length` is zero. The other four calls still set the header unconditionally, even with an empty value, exactly as they do today. The comments around the null check and the register branch describe behaviour rather than the variable name, so they stay accurate. The process-wide `ServerCertificateValidationCallback` assignment also stays as it is.

A test should pin down that behaviour rather than the name. It should confirm three things. First, a null `AuthToken` in the config cache makes `ApiCall` throw `ApplicationException` with "AuthToken not found!". Second, a non-empty token produces a "Bearer" authorization header with that token for check, disposition, postaction, unregister and register. Third, an empty token leaves the register request without an authorization header. If such tests already exist, running them before and after the rename is enough to show it is behaviour-neutral.